Nothing checks how the pistol uses its fixed pool of bullets when the player fires repeatedly. Each separate Space press should launch the next bullet that is not already in flight and take one shot off the fired-bullet count. Once every bullet is in the air, another press should fire nothing and leave the count alone. Earlier shots should stay ahead of later ones. Without a regression test this can break quietly: a bullet could be reused mid-flight, the count could drift, or a press could be missed.

The existing tests already exercise other player and scene behaviour, so I am adding one that drives the real input path for firing. That path is probably `player.HandleInput` reading the keyboard after `Engine.Update`. I do not want to change production code here. The goal is to lock in what firing from the pool should do. Firing touches a lot of scene state, so the test has to set all of it. That means keyboard and gamepad devices, a camera, the missile launcher aim, and the pistol's sound name and bullet speed. On the `SceneEnv` side it needs the gun prop, the flash and smoke particle systems, a destroyed platinum protect machine, layout 0 and an empty diffuse-bomb list. I also need to check which of these the fire branch actually reads, because a missing one would probably throw rather than fail cleanly.

I give the pistol three bullets, start `NoOfBulletsFired` at 6 and turn off `CanReloadGun`, so a reload cannot reset the pool during the run. Each press holds Space for one update and releases it for the next. That way every iteration is a fresh press, even if firing is edge-triggered rather than level-triggered. Four presses against three bullets is the key edge case: the fourth must find no idle bullet.

The test should pin down three things. First, the counter ends at 3, so three shots were counted and the fourth was not. Second, every bullet is active. Third, bullet 0 is farther from the pistol body than bullet 2, which shows the pool is walked in order and the earlier bullet kept moving rather than being relaunched.